In the sensor settings screen's selection handler, a local boolean named just `flag` records whether the selected row is one the handler knows how to edit. The name hides that meaning, which makes the handler harder to read and maintain. Give it a name that says what it tracks, with no change in behaviour.

The handler starts with `updateBinding` null, `parameterToUpdate` set to a single space, `terminatorType` set to `TerminatorType.NONE`, and a boolean `flag` set to true. It then switches on `TouchListCtrl.SelectedIndex`. The `default` case sets `flag` to false. Only when `flag` is still true and `updateBinding` is not null does it call `_menuCtrl.DeactiveEditdMenuButton(true)` and open the parameter entry box. So the boolean means "the selected index matched a known row", and `flag` says nothing of that. I am renaming it to `isKnownRow` in all three places: its declaration, the `default` branch and the final condition.

I am leaving the logic alone. In principle the null check on `updateBinding` might already cover the default case, but I haven't confirmed that every known case assigns a binding. Dropping the boolean would therefore be a behaviour question, not a rename. The misspelled `DeactiveEditdMenuButton` belongs to another type, so I am not touching it. A test should confirm that an unknown index still opens no entry box.